The comparison map reference flyout's Line option stops working against the current geometry contracts, because a line's shape can no longer be relied on to report whether it is closed. The flyout should still list only closed library lines and quietly skip lines without a usable closed shape.

Today the Line case fills the selectable entities from QueryCache.LibraryLines. It filters with a null check on Shape followed by Shape.IsClosed. In the updated contracts, Shape is probably declared as a more general geometry type. IsClosed then only exists on curves, so the filter no longer compiles or expresses the intent. Other context-menu code is being moved onto new APIs as well.

I'll use a type pattern that matches the shape as Alrinor.Sprout.Geometry.Contracts.ICurve and then checks IsClosed. That one test covers both a null shape and a non-curve shape, since neither matches, so both are skipped instead of throwing. A plain cast to ICurve would fail on non-curve shapes, so I'm not using one. I'm writing the name fully qualified, which avoids touching the usings. The comment still holds. A test should use a null shape, a non-curve shape, an open curve and a closed curve, and only the closed curve should be offered.